Many small accessors in the InterBase data-access dataset class follow one pattern: they declare a local named Result, assign it once, and return it on the next line. This applies to property getters, stored_* predicates, and one-line wrappers such as GetSQLType, GetHandle, FindParam and the SQL helper overrides. The pattern adds noise and makes trivial members look more involved than they are. I want these members to return their expression directly. Behaviour, signatures, attributes and explanatory comments must stay exactly as they are, so the class is easier to read and review.

Right now each affected member in this dataset class declares a local named Result, fills it from a single expression, and returns it. The expressions come in a few kinds. Some read a field, such as FLockMode, FKeyFields, FDMLRefresh, FGeneratorMode and FGeneratorStep. Some forward to a call, such as FICommand.GetSQLType, Params.FindParam, IBC.AddWhere and GetUpdateSQLIndex(4). Some read base members, like base.AutoCommit and base.IsQuery. Others are constants or boolean tests, like UseParamType returning true, stored_Params returning false, and IsKeyFields checking FKeyFieldArray for null and length. The local is never read twice or changed between assignment and return, so it does nothing.

My plan is to fold each one into a direct return of the same expression. This is a local, mechanical rewrite. I am not considering expression-bodied members or auto-properties, even though that would shorten things further. Those forms would change how each member is laid out, and they would make this class look different from the sibling SQL and transaction classes, which are getting the same plain return treatment. Keeping the block bodies also leaves room for the comments.

The comments need care. Several members carry explanatory comments that must survive unchanged. IsAutoCommit notes that cached updates disable autocommit. The lock-preconnect check explains the immediate-locking need. The savepoint name comment warns about components that share a Name. The NeedReturnParams comment covers DMLRefresh and identity fields. I'll keep each comment right above its return. The setters, the [param: In] attributes and [Browsable(false)] stay as they are.

Some expressions hold a redundant ternary, such as "(cond) ? true : false", or the inverted "? false : true" in NeedReturnParams. I'm tempted to simplify them, but I'll carry them over verbatim. Rewriting them would mix a logic edit into a pure cleanup, and NeedReturnParams in particular has a nested condition with && and || where flipping it by hand invites precedence mistakes.

A few things could shift subtly in theory but don't here. The casts stay inside the returned expression, so the types are unchanged. In OpenCursorAllowFailOver, the "as TIBCConnection" still yields null on mismatch and then calls IsFailOverAllowed, exactly as before. In the UpdateTransaction getter, the explicit (TIBCTransaction) cast on FUpdateTransaction remains. Evaluation order and side effects are identical because each member evaluates a single expression either way. The same holds for calls with side effects, such as GetConnection, GetParams and GetOptions. Nothing in these bodies depends on a Result variable later, so no hidden reuse breaks.

The other files in the namespace are getting the same rewrite. That includes the SQL command class, whose bodies carry "function return" and "property getter" markers, the transaction class, and the factory helpers that return new instances. Those belong to the same sweep, and I'll keep each file consistent with its own style. There are no new tests for this. The existing suite should pass unchanged. If I add anything, it would check that the affected getters still return the same values: IsKeyFields for null and empty key arrays, IsAutoCommit with CachedUpdates on and off, the savepoint name as "LOCK_" plus Name, and NeedReturnParams in insert state with and without DMLRefresh or an identity field.